The settings window reached from the in-game pause menu is not the same as the one on the main menu. It is assembled separately in the gameplay scene builder and is missing behaviour the main-menu version has. Opening it from the pause menu should give the full settings menu: its pages (including the game page with the camera movement speed), an Apply button that saves, and Escape closing it. Values applied there, such as the camera speed, should be saved and take effect in the next run. Right now the two windows can drift apart and in-game changes are unreliable.

In the gameplay builder, the pause panel's settings is a hand-made "Settings" object carrying SettingMenuView and SettingMenu. It calls Views() and sets _settingPanel to the object itself, plus _settingMenuView, a mixer loaded from "Audio/Mixer" and a fresh LastGameSetting. The pause "Settings" button only calls SetActive(true) on that object, so it skips SettingMenu's own open path. The object is hidden at the end with SetActive(false). This is a second construction next to MainMenuScene.BuildSettingMenu, which already builds a root "SettingMenu" with a "Panel" child. Whatever wiring that method adds, such as pages, Apply and how Escape is handled, is absent here, and that is why the in-game window falls short.

I want one builder, not a fix to the copy. I'll widen BuildSettingMenu from private to internal and call it with the pause transform. PausePanel's settingsPanel becomes the built menu's "Panel" child, found by name. The button calls settingMenu.OpenMenu, and CameraController's _setting gets the returned SettingMenu so the camera reads the same settings. I'll drop the trailing SetActive(false), because I expect the shared builder to leave the panel closed, though I still need to confirm that. Both scenes now share a single path, so they can't drift again.

The test should pause and open settings through Canvas/PausePanel/PanelRoot/Settings, then set Canvas/PausePanel/SettingMenu/Panel/GamePage/Move to 0 and check that GamePage shows. Escape should close it. Reopening, setting Move to 0 and pressing Apply should save it, so a new run with many D presses leaves CameraRig at x 0. Saving needs a real config folder, so the test setup has to create its temp XDG_CONFIG_HOME directory and not just name it. Other gameplay tests may need their build positions looked at again.